The deprecated STEP-style exporter has several problems. Vertex coordinates are written with the current culture's number formatting, so on machines with a comma decimal separator the VERTEX argument lists get extra commas and the output is broken. Element end releases are never exported: the connectivity instruction for a released end is never written, even when a degree of freedom is free. Also, exporting a second model with the same exporter instance carries leftover cross-section and dummy state over from the previous run. Each export should be correct no matter the machine's locale, should include end releases, and should not depend on earlier exports.

Right now addVertex builds the VERTEX instruction by calling the plain ToString on the scaled coordinates. That uses the current culture, so on a German-style locale a value like 1,5 lands inside a comma-separated argument list. The fix that fits here is to pass CultureInfo.InvariantCulture to each of the three ToString calls, which always uses a point. I'm not switching to a custom format string, because that would change the digits that get written. I'll update the comment next to it, which currently describes the locale bug. Other numeric formatting in the file probably needs the same check.

In the connectivity loop, found starts false and nothing ever sets it to true, so the if (found) block that writes the connectivity instruction is dead code. The branch for a true value already appends LAGER_TYP(.FREE.), and that is where a release exists. So I set found there, and an instruction is written only for element ends that have at least one free degree of freedom. Fully constrained ends still produce nothing, as before. The misleading comment about found goes too.

For reuse of one instance: the setup routine that resets the instruction mappings and _instruct_count leaves _dummy_crossec and _dummy_material alone. Those need resetting to -1 next to the mappings, since -1 presumably means "not yet created" and stale ids would point into the previous file. crosec_ind_ also keeps earlier guid indices, which breaks the "first appearance gets the next index" rule described above beginCrosssections, so I clear it before that call. Tests should cover these cases: export under a comma-decimal culture and check that VERTEX has exactly five arguments; give an element one released end and confirm exactly one connectivity instruction; export two models in a row and check the cross-section indices and dummy instructions come out the same as on a fresh instance.